Transferring a lock from a stale lock-search row, one still listing me as holder after the lock has already gone to someone else, should be refused and leave the lock with its current holder. It should not act on outdated row data. Stale rows are common in an open search view, so this has to hold.

The existing test transfers a lock to alice, then tries again with `transferred`. That is the wrapper returned by the first transfer, and it already names alice as the contributor. Refusing that case proves little, because the row itself says the user does not hold the lock. The realistic risk is the other case: the search view still shows the pre-transfer `held` row naming the user. `TransferLocksOperation` probably decides ownership from the `LockWrapper`'s `ContributorItemId` alone, so a stale row could let it go ahead. The operation needs to confirm the current holder before transferring, not trust the row. That change is in other files.

In the test I retry with `held`. It should pin down two things: `Run` returns false, and after `search.Compute` the single entry still belongs to alice. That keeps the test aimed at stale rows rather than at rows that already show the new owner. I also update the comment to explain why the old row is used.